If loading the saved user fails partway, for example when the stream names a type other than User or the file is corrupt, the save file stays open. A later save or load can then fail. The file should always be released, whether or not reading or writing succeeds.

Both Save and Load open a FileStream, call bf.Serialize or bf.Deserialize, and then call file.Close(). When Deserialize throws, and UserBinder throws SerializationException for any non-User type name, Close is skipped. The handle stays open until the finalizer runs. Meanwhile a File.Create on the same path can fail with a sharing violation. Serialize can throw too, so Save has the same problem.

I could wrap each body in try/finally, but a using declaration on the stream gives the same guarantee with the smallest edit and no extra nesting. This needs C# 8, so I should confirm the language version the project compiles with. I'll leave the explicit Close() calls in, since disposing after Close is harmless. How callers handle an exception escaping Load still needs a look. A test should load a file that holds a rejected type, expect the exception, and then check that Save succeeds and the file can be reopened exclusively.